The transcript toolkit's time-string parsing, which accepts times ending in a bare "a"/"p" or "A"/"P" as MEF sometimes writes them, should build in every project that compiles this toolkit, including ones targeting frameworks without the newer string APIs. The file also carries a long list of namespace imports that appear unused and tie it to unrelated service areas. Trim those dependencies without changing how any time string parses.

Today the parser checks whether the string ends in 'a' or 'p' and appends "m", or ends in 'A' or 'P' and appends "M", before trying its list of formats. Those checks use the char overload of EndsWith, which older targets such as netstandard2.0 or .NET Framework probably lack, so the toolkit probably can't compile there. I'll switch to the string overload and pass StringComparison.Ordinal explicitly. Without a comparison argument, the string overload is culture-sensitive, and that could behave differently from the char check. Ordinal on a one-character ASCII string matches the old char comparison exactly. Case stays split across the two branches, so lowercase still gets "m" and uppercase "M". Indexing the last character directly is another option, but it needs its own empty-string guard. I still need to check whether the early return above covers empty input, so the string overload is the safer drop-in.

The imports for Classes, Humanizer, Mvx, Resources, the Audio/Media/Video services, the Transcripts service subnamespaces, Wiry.Base32 and the TimeStringHelper alias look unused by what remains in this file. Other members of the partial TranscriptToolkit class may now live in separate files. I'll confirm with a build that nothing here still needs them. A test should cover "10:30a", "10:30p", "10:30A" and "10:30P", plus an already-complete "10:30 am", and check each parses to the same result as before.